The anchoring code in Menus that repositions a GUIText by its horizontal and vertical alignment is hard to read. Each of the six branches declares its own temporary float and its own numbered Vector2 copy (pixelOffset2 through pixelOffset6, x2, y3 and so on). The code looks generated and is easy to get wrong when someone edits one branch and not the others. I want the branches written in one consistent, readable form, with exactly the same results for every alignment, scale and screen size. Nothing should change for players or in the layout on screen.

Today, each alignment branch of this method computes the new coordinate into a temporary (x, x2, x3, y, y2, y3). It then copies Target.pixelOffset into a fresh Vector2 with a numbered name, sets one component, and assigns the vector back. The copy step is needed because pixelOffset is probably a property returning a struct, so a component cannot be set on it directly. The formulas themselves are sound: left uses -screenWidth / 2 - (-baseWidth - Target.pixelOffset.x) * scale / 2f, centre scales the offset, and right mirrors the left. The vertical branches do the same with height. The problem is only the noise. Twelve uniquely named locals hide the fact that every branch has the same three steps.

Because every branch has its own braces, one local named pixelOffset can be declared in each. The new value can be assigned straight into its component, with no separate float. I still read the old offset from Target.pixelOffset inside the expression and not from the local. The local holds the same value at that point, so either read works, but reading from Target keeps each formula matching what it was. I am not pulling the branches into a helper that takes a lambda or an enum. That would add indirection for six short blocks, and the code already branches plainly on horizontal and vertical.

I need to check the order of evaluation. Before, the formula was evaluated before the copy. Now the copy comes first, then the formula reads Target.pixelOffset. Nothing writes to Target between those two reads, so the result is the same. The horizontal block runs to completion before the vertical block. So the vertical branch still sees the already-updated x, and it still keeps that x because it copies the whole vector before changing y. Integer division in screenWidth / 2 and screenHeight / 2 is unchanged, so any rounding on odd sizes also stays the same. Values of horizontal or vertical outside -1, 0 and 1 still leave the offset untouched.

No callers need to change, since the method's signature and side effects (adding to GUITextsArray and calling VRCreateGUI) are the same. A test should set up a GUIText with a known pixelOffset, base size, scale and screen size. It should run all nine alignment combinations and check the resulting offsets against the current formulas, including an odd screen width to pin down the integer halving.